The variety waves are too punishing to play through or watch. Enemies fire too soon and too often. The wall wave's tower cannons aim precisely and fire quickly, so the wall is far harder than the waves around it. The state readout is also hard to read: every tower, whether it belongs to a boss or to the wall, is called "Tower0", "Tower1" and so on, so a list of live enemies can't show which towers are on screen. I want slower, fairer fire timing and a gentler wall, and I want each tower's name to say what it belongs to.

Two shared ranges set fire timing in this setup: Soon (0.8 to 1.6) and Often (1.2 to 2.2). Many waves reuse them, so they set the pace of the whole variety set. At those values shots come close together and barely vary. I'll widen both and push them later, Soon to 1 to 2 and Often to 2 to 3.5. Changing the two constants is better than tuning each wave, because every wave built from them then eases in the same way and their relative order stays the same. Often still fires less often than Soon.

The wall wave, W_A, is the worst case. Its _shootRandom is 0.5 to 1, quicker than anything else here. Two of its three towers get the precision gun that the main setup passes into Walls, and only the middle tower gets the cross guns. Precise aim together with that short interval is what makes the wall punishing. I'll move _shootRandom to 1 to 2. The outer towers will use the plain Gun instead of the precision weapon. I still need to confirm that Gun is the ordinary non-aiming weapon I expect. With that change Walls no longer needs the precise parameter, so I'll drop it from the signature and from the call next to Hazard, Composite and Boss. The caller's precise variable is probably still used by other waves, so it stays. The middle tower's cross guns stay as they are.

Naming is the other half of the problem. The boss tower builder names its children "Tower" plus an index, and the wall builds its towers with the same pattern. So a boss's ring and the wall's cannons produce identical names. Elsewhere the console readout is starting to group live enemies by name after stripping "(Clone)", and to print player paradox and boss health. With the current names that grouping would merge unrelated towers into a single "Tower0 x2" entry and hide which enemy is still alive. For boss towers I'll prefix owner.name, giving names like owner_Tower0. For the wall I'll use W_A_Tower plus the index. Prefixing the owner is better than a global counter: the name stays stable from run to run and tells a reader at once which boss a tower belongs to.

On edge cases, only the instantiated root gets a "(Clone)" suffix, and the readout strips it. Child towers keep the name they were built with, so the new names should appear exactly as written. If owner.name already contains "(Clone)" when the tower is named, that suffix would end up inside the tower name and might not be stripped cleanly. I should check when the builder runs relative to instantiation, though building at setup time probably means the prefab name is clean. Two bosses that share a name would still collide, which is acceptable because grouping them is then correct.

Outside this file, the readout needs health and paradox getters on the player and an HP getter on the boss. Those belong to the readout work, not to this one. I also need a quick look for anything that finds these towers by their old "Tower" names, such as transform lookups by string. If something does, it will break silently.

A test should check that Soon and Often hold the new ranges and that the wall's _shootRandom is 1 to 2. It should check that no wall tower carries the precision weapon and that the middle one still carries the cross guns. It should check that boss tower names begin with the owner's name, that wall tower names begin with W_A_Tower, and that a boss ring and the wall never produce the same tower name.